Pictures stored directly in the application's root folder are not recognised as root-level when the application's physical path ends with a forward slash, as on some hosts, so they are handled as if they lived in a subfolder. Root detection should work whichever trailing separator is used.

At present AppRootFolder is the request's PhysicalApplicationPath with trailing backslashes trimmed. isRootFolder compares it, case-insensitively, with the file's DirectoryName, also with trailing backslashes trimmed. When the physical path ends in '/', that slash stays on AppRootFolder. DirectoryName probably carries no trailing separator, so the two strings never match and isRootFolder is false even for files in the root. The simplest fix is to trim both '\\' and '/' from AppRootFolder. The explanatory comment should then say "separator" rather than "backslash".

I am not normalising every separator in either path. That would be a broader change, and mixed separators inside a path are probably not what this bug is about. A test should check that a file in the root is flagged as root when PhysicalApplicationPath ends with '\\' and when it ends with '/'. It should also check that a file in a subfolder is still not flagged.